In contact-center mode, when the server sends the same event again while the agent's unavailability dialog is already open, that box is closed by the state change. The agent is then never asked again. A repeated event should bring the question back so the agent can still answer.

Today, when IsContactCenter is true and showDialogThread is still alive, the handler simply returns, so a repeated server event only sets the state again. That is fine while the thread has not yet put up its box. Once unavailableMessageBox is visible, though, the state change closes it. The old thread is then winding down, we have already returned, and no new dialog is started. The agent loses the prompt.

I'm keeping the early return only for the case where the box is null or not visible. If the box is visible, I Join the old thread before falling through to start a new one. That keeps the rule of at most one dialog thread at a time, which I prefer over starting a second thread next to the first. Join relies on the box actually closing after the state change, and I still need to check that path, or the Join could block. A test should fire the event twice, once before and once after the box is visible, and expect one prompt in the first case and a fresh prompt in the second.